Some comments in the controller run past the line width the rest of the codebase keeps, so they are awkward to read in narrow editors and side-by-side reviews. The comment about the null production type should be rewrapped to fit, with its wording and the code unchanged.

The block builds productionTypes from the distinct EventProductionType values of selected article instances that have a ServiceSourceProcess. It adds a null entry when the list is empty, or when some instance lacks a source process and null is not already present. The comment explaining this has a final line that runs past the width the other comments keep. The only change is moving the trailing word "process." onto a new comment line. The code and the condition are untouched.

I am only rewrapping, not rephrasing. The comment describes the behavior accurately, and changing its wording would mix a content edit into formatting work. Similar over-long comments in other files are being rewrapped the same way, so the style stays consistent. No behavior changes, so no test is needed. A build is enough to confirm nothing else shifted.